The lobby test for merging two planes stops at the unlocked plane's name and jewel count. It never checks the stats the unlock tip shows. A regression in how a newly unlocked plane's shoot speed, fire power or move speed is displayed would pass unnoticed. The test should check those values.

Today the merge test drags Slot0's plane onto Slot1 and waits one second. It then asserts that the dump shows planeNameText "Swift I" and jewelNumText "x7", and goes on to check the saved merge info and max unlock level. The UnLockTip stat fields are never read, so the values that describe the new plane are untested. I'll add a further step right after the unlock: wait one more second so the tip's content has settled, then dump only UnLockTip. That dump should contain shootSpeedText "24", firePowerText "14" and moveSpeedText "32".

Scoping the show to UnLockTip keeps the match from picking up stat-like text elsewhere on screen. The extra wait adds time, but the save assertions that follow only read saved keys, so they probably don't depend on it. I should still confirm that the later video-award call on UnLockTip works after the extra second.